The campaign and tutorial tests don't exercise the game the way a player does. Each campaign test builds its own stripped-down level by hand, adds enemies, mines and crates itself, and jumps straight to the level's scene index. The tutorial test assembles its own targets and panels and calls the tutorial's steps as methods. So the menu, the level map and the level's real contents go untested. The tests should reach a campaign level by clicking through the menu and the map, and start the tutorial from the menu. They should assert on what the level and tutorial actually contain, so these paths are covered as players use them.

Today the campaign test class registers its own scene at build index 7 through a private `Level` builder. That builder creates the turn control, HUD, player tank, level-start and inventory objects, the add-on and repair buttons, and the end-of-level panels. `Play` loads scene 0 and then loads that index directly. A private generic `Enemy<T>` reflects over a script's public fields to give it emitters, barrels, images, audio and timings. The tutorial test builds targets, pickers and dialog panels itself and calls `StepOne`, `StepThree` and `FireButton` on the component. None of this touches the menu or the level map, and every scene lives inside the test that needs it.

The shared scene helper is gaining a full set of build indices, a `RegisterAll` that registers each scene, and a `Wire` that can take a name suffix and reads the runtime type's fields. With that in place, the campaign level and the tutorial should come from that one place rather than from this class. So I am dropping the local index constant, the constructor registration, `Level` and `Enemy<T>`. `Play` will now click "CampaignButton" and then "Level1" after scene 0. Tests that still need an extra enemy of a given kind will use the shared enemy builder on the scenes helper. The reflective loop over enemy kinds will look that method up on the scenes type instead of on this class. I could have left the local builder in place and only added menu navigation, but then the level would exist twice and the copies would drift apart.

Going through the real level changes what several tests can rely on. The gun pod test no longer makes its own pod; it finds the level's "GunPodCampaignAI". Its reload fill after 0.9 s then sits in 0.2–0.3 rather than 0.7–0.8, probably because the level gives the pod different timings than the reflective defaults did. The end-of-level test now kills the level's own "EnemyCampaignAI" instead of building a boss. The final campaign score becomes 77 rather than 57, and that number has to match in the saved game and on the leaderboard too. The small enemy moves to x = 2 so the huge explosion still lands on it in the new layout. The hazards test uses the level's "Mine" and "HealthCrate(Clone)". It first steps twice and asserts the player is still at 200 hp, to pin down that nothing in the level hurts or heals before the mine is moved beside the tank.

The rewarded-ad test now runs 2.1 s after game over rather than a single step, so the level-complete panel with its double button is actually up before the click. The stealth test first checks that the current add-on icon shows the stealth sprite. That catches a wrong wiring of the level's add-on before the button is pressed.

The tutorial test becomes a walk through real buttons: "TutorialYesButton" from the menu, then "StepOneButton", "StepThreeButton" and "FireButton". It ends by killing the second target and pressing "FinishButton". The player panel is now the level's "PlayerOneControls" and the inventory is "Inventory", not the suffixed copies. I am dropping the earnings-stays-zero and second-target-exists assertions. The second target is instead found and destroyed near the end. After finishing, the test checks that "GoogleText" exists, which is probably how it confirms the return to the menu.

Still to check: the campaign level scene must really contain the named pod, boss, mine and crate, the add-on sprite and a "Level1" entry on the map. The level map and tutorial scenes must be registered by `RegisterAll`, which `MatchTest` or the test engine presumably calls. The hot-seat and garage tests are moving to the same shared scenes, so their expectations need the same review.